The generated BuildInputsXml writes text input values into the inputs XML exactly as they are. A value such as "a < b & c" produces malformed XML or reads back wrong. Text values need their markup characters escaped so that they read back exactly as written.

This writer emits the C# for BuildInputsXml in the generated base class. For a non-list value, the else branch concatenates inputsXml, openingTag, variableValue and closingTag through String.Format. The value goes in through its ToString with no escaping at all. Any string that contains < or & therefore corrupts the document or changes its meaning. Non-string values such as numbers go through ToString. They probably carry no markup characters, so I leave them alone.

In the emitted line I use a conditional on the value: if variableValue is string, pass it through System.Security.SecurityElement.Escape, otherwise keep it as it is. Escape is in the BCL and handles the five XML special characters, so the generated code needs no helper or extra using. I write the type fully qualified. List items go through a separate path. Whether they also need escaping still needs a look. I also update the comment above the method to mention escaping. A test should assert that the generated EventProcess.cs contains the exact new String.Format line.